FacingError works out the attacker's bearing to its target with its own Atan2 formula and a hand-written facing convention. It should use the engine's own yaw convention instead, so that the facing error always agrees with how actors actually turn and face.

FacingError now finds the direction to the target with Math.Atan2(-offset.X, -offset.Y), scales it to 1024 units and rounds it. It then takes a double modulo of the difference from facing.Facing.Angle. This works only if the doc comment's convention holds: north is 0, counter-clockwise, west 256. Any drift from what the engine uses, or any rounding that differs from the engine's own yaw, gives a wrong error. WVec already has Yaw, and WAngle normalises its value into 0–1023. So new WAngle(facing.Facing.Angle - offset.Yaw.Angle).Angle gives the wrapped difference, and the Math.Min fold stays as it is. The convention note in the comment can go, because the engine now defines it.

The zero-offset guard on X and Y stays, since yaw has no meaning there. A test should fix the error values at the four cardinal offsets, check that an error just past 512 folds back correctly, and check that zero is returned with no facing or a coincident target. Callers probably need no change.